The race tests do not check whether the "Fireworks" celebration object appears at the end of a race. They only check the messages, scores and trophies. A regression could show fireworks after a loss or skip them after a win without any test failing. The tests should pin that behaviour down. The note on which opponent the final race uses should also be clearer.

The loss test already checks that "BtnNextText" is not shown, that "BtnRetryText" is shown and that the opponent picture is "thumbyImg". The win test checks "MsgTrophy: +10 Trophies", "MsgCoins: +100 Coins" and the PlayFab account data. Neither test says anything about the "Fireworks" GameObject, so the celebration effect is not checked at all. I will use GameObject.Find("Fireworks") because it fits the existing tests, which already look up scene objects by name. Find only returns active objects, so the loss case should assert Null and the win case should assert NotNull. This probably assumes fireworks are activated on a win rather than only instantiated under another name, and I still need to confirm that against the scene or the code that creates them.

In the medal progression test, the call Race(game, "toe", 4) is not self-explanatory. I will add a comment saying it races the last opponent, because the menu's fourth button starts that race. The assertions there stay as they are. No production code needs to change for this.